Several UI tests drive the sales search the same way: set "Venda" as the search field, type the sale number, press search, then pick the matching row. The sequence is copied in each test and has already drifted in how the row is picked. I want one shared way to choose a sale by its number, so the tests stay consistent and easier to read.

In this test, after `f.Button1` opens the sales search, the code takes `Forms.frm_cad_vendas_pesq`, sets `cmb_procurar_por` to "Venda", types "991500001" into `txt_pesquisa`, clicks `bt_pesquisar` and calls `Escolher(p.dbg_pesquisa, "991500001")`. The test in `VendasAgenda` does the same, but inside a `BeginInvoke` and with the longer `Escolher` overload that double-clicks column 1. The `Eventos` test repeats it too. That leaves four copies, counting the one in `VendasEntrega`, with two picking styles.

I'll add `Escolher_Venda(numero)` to the `Cadastros` module and have it use the two-argument `Escolher`. Each caller then becomes one line, and the `BeginInvoke` body becomes a one-line lambda. The switch to the two-argument form in `VendasAgenda` still needs a look, to confirm the agenda really receives the pick that way. The delivery-receipt test in `VendasEntrega` doesn't have to cover the search at all. It can type into `txt_id_venda` with `Digitar`, because `Eventos` now tests that the receipt's sale search fills the receipt, and that test gets a new name and summary to match. Here the assertions on `txt_id_venda` and `dbg_ambientes` stay the same and still check the outcome.